The admin panel refuses to create or update several records when their code or name is already in use. This affects services, main price lists, titles, doctors, coverage plan services and additional info types, and fails with messages like "Service with Code: … already exists." These uniqueness rules are no longer wanted, and duplicates should be accepted. Required-field validation must keep working, and a coverage plan without a code must still be usable.

Today the service creation path looks up an existing service with the same code and fails with a localized "Service with Code: {code} already exists." message. That is probably the only reason `ServiceManager` takes an `IStringLocalizer<adminpanelResource>`. Once the duplicate check goes, the localizer and its `Localization` using have no purpose left, so I drop them from the constructor. Anything that builds `ServiceManager` by hand would then need a look. The same rule is being relaxed for the other entities, so the tests that assert on "already exists" failures must go with it.

In the service tests, `Missing_fields_and_a_taken_code_are_refused` creates a service and posts a second one with its code. I remove that half and rename the test. What it still has to pin down is that an empty name, HIS code and service type give exactly the three validation messages in order. It must also check that `try-ensure-external-service-mapping-by-code` with an unknown code still returns false. With duplicate codes now possible, the by-code lookups may match more than one service. I still need to check how that lookup behaves in that case.